Pressing Escape while dragging the text into place in the placement jig does not reliably cancel the command. If the reported point matches the last drag point, the jig answers "no change" and the cancel is lost. Cancelling should always end the jig, whatever the cursor position.

In Sampler, the text jig calls AcquirePoint and first checks whether pr.Value equals this.dragPt, returning SamplerStatus.NoChange if it does. Only after that does it look at pr.Status. So when the user cancels and the result carries the same value as the stored drag point, the method returns NoChange instead of Cancel. The equality check hides the cancel. The fix is to test pr.Status == PromptStatus.Cancel first and keep the NoChange short-circuit as the next branch. The redraw saving for a still cursor stays, because a result that is not cancelled still reaches the NoChange comparison.

The block placement jig has the same ordering problem and should get the same reorder so the two stay consistent. A test should cancel the text jig without moving the cursor from dragPt and expect Cancel. It should also check that an unchanged point with a normal status still gives NoChange.